When no local package path is given (null), the pull and related commands still try to treat it as a local file and fail instead of taking the no-local-package path. An empty path is handled as "no local package", so null should behave the same way. Also, pulling with a save-as target copies the file but leaves the temporary workspace behind. That workspace should be cleaned up.

Three methods choose their package source with the same test: `localPackage == null || localPackage.Length != 0`. The intent is plainly "a non-empty path was given". As written, though, a null `localPackage` satisfies the first operand, so it drops into the local-file branch. In the first method that means a `File.Exists(null)` check that probably reports a missing file. In the other two it is a direct `File.OpenRead(localPackage)` that throws on null. Only an empty string reaches the final `else`. The correct test is `localPackage != null && localPackage.Length != 0`, applied identically in all three places. I'll also drop "or null" from the comment about the missing existence check, since null no longer gets there.

Separately, the save-as path copies `storageFileStream.Name` to `saveAs`, logs and returns early without calling `workspace.Cleanup()`, so that workspace is left in place. I'll add the cleanup before the return. Whether `Cleanup` copes with the stream still being open needs a look. Tests should cover three cases. With `localPackage` null, none of the three methods should try to open a local file. With an empty string, behaviour should match null. With a valid path, the file should still be opened. A save-as pull should leave no workspace directory behind.